Several method names in the character cell button code and its callers are misspelled ("Destory", "Dear"). These typos make the code harder to read and to search. Correct the spellings so the names say what they do, without changing any behaviour.

CharacterCellButton exposes a public DestoryButton, which turns off raycasts on iconFace and destroys the button component. It also has a private SetDearFlg that handles the dead flag. In CharaListScene I have a private DestoryButtons loop over characterCellButtons, and RefreshLock calls it. CharaListScene also calls DestoryButton on the base character icon, and ResultCharacter calls it on its face cell. These are plain misspellings. Renaming them to DestroyButton, DestroyButtons and SetDeadFlg makes the names honest. The bodies stay as they are.

DestroyButton is public, so every caller has to be renamed in the same change or the build breaks. I know of CharaListScene and ResultCharacter. Other scenes probably call it too, so I'll do a project-wide search. Unity methods called through string lookup or inspector bindings would not fail to compile, so those need checking as well. I'm not adding an alias with the old name, since that would keep the typo around. The check is simply a clean compile plus unchanged behaviour when the list refreshes and when a dead character is displayed.